In the main view model, the field behind `SelectedTabIndex` is named `_selectTab`, which doesn't match the property it backs. This makes the code harder to read and search. Rename the field so it matches its property, with no change in behaviour.

The `SelectedTabIndex` property stores its value in a private int called `_selectTab`. The setter assigns the field and then maps index 0 to `MainViewSource.MyTours` and every other index to `AllTours`. The mismatched name gives nothing away at run time, but it breaks the usual convention that a backing field mirrors its property. Someone searching for `_selectedTabIndex` won't find it.

I'll rename the field to `_selectedTabIndex` and update the getter and setter to use it. I'm keeping the field rather than moving to an auto-property, because the setter has side effects. The field is private, so other files shouldn't be affected, though a quick search for `_selectTab` is worth doing. A similar tidy-up is going in elsewhere: a loop variable `scandCargo` becomes `scannedCargo`. No new test is needed. The existing behaviour, index 0 giving MyTours and any other index giving AllTours, is what must stay pinned.